Layouts can only be saved to and loaded from the current project's own layout file. Users want to save a layout to a file they choose and load one back from a chosen file. They also want to wipe a project's saved layout so the project opens with no layout next time. Today the only way to get a clean start is to find and delete the file by hand.

Right now the save routine works out the current project's file with LayoutFile(project). It returns early when SaveLayout is off or there is no project, and then builds and writes the XmlDocument in the same method body. The load routine does the same with the path: it returns if there is no project or the file doesn't exist, then parses. Because the path is fixed inside each method, the save-layout and load-layout commands have no way to point them at another file. I'll split each method in two. The existing entry points keep their guards and pass the project's path to public SaveAtPath(string) and LoadLayoutFile(string), which the commands can call with a path the user picks. I'm not adding a path parameter to the existing methods, because their callers and guards should keep working unchanged.

For the reset, I clear ms_gadgets under the same lock used elsewhere and clear ms_moduleData. Then I delete the project's layout file only if there is a project and the file exists. SaveAtPath does not check the SaveLayout flag, so an explicit save writes even when auto-saving is off. The commands that call these methods still need a look. A test should check that SaveAtPath followed by LoadLayoutFile on a temporary path round-trips the gadgets, and that ResetLayout with no project deletes no file.